Under Mono, the task/rule tree in the manager window acts differently from .NET. When a group reloads, for example after a process task is enabled, its child nodes are cleared and rebuilt. On .NET the selection then moves to the group node, and the action buttons follow it, so "status" becomes disabled. On Mono the tree keeps the removed node selected or moves the selection somewhere else, and the buttons act on a node that no longer exists. Also, the owner-drawn tree never highlights the selected node. Both should match .NET behaviour.

Each background-worker completion handler rebuilds its group by calling Nodes.Clear() on that group node: serverStatusNode, processStatusNode, confCollectionNode and equipStatusNode. It then re-adds the child nodes. On .NET, removing the selected child makes the TreeView move its selection to the parent, and the buttons are updated from that selection. Mono's TreeView does not do this. It either keeps a reference to the removed node or picks some other node. After a reload the UI therefore points at a stale task, and buttons such as btnStatus stay enabled for it.

Rather than depend on either toolkit's behaviour, I want to set the selection explicitly before clearing. I'll add a small helper that takes the group node. If treeTaskRule.SelectedNode is a direct child of that group, it sets SelectedNode to the group first; either way it then clears the group's nodes. Doing it before the clear means the selection change fires while the node still exists, so the existing AfterSelect handling probably updates the buttons the same way it does for a manual click on the group. I'll check that. All four call sites switch to the helper. The check is only on the Parent being that group, which is enough because these groups hold flat task lists. A selection in another group, or on the group itself, is left alone.

The second part concerns DrawNode. The handler fills with the node's BackColor (or the tree's) and draws the text in ForeColor, so the selected node looks the same as every other node. On .NET, the focused tree shows its selected node in the highlight colours. I'll compute highlight as the node being the SelectedNode while treeTaskRule is focused. In that case it uses SystemColors.Highlight for the background and SystemColors.HighlightText for the text. Otherwise it keeps the existing per-node colours. Requiring focus matches .NET, where an unfocused tree does not paint the strong highlight. This matters for the first fix too, because without it a user cannot see that the selection jumped to the group.

The test should select a process task and click btnStatus while answering the dialog. It should then pump until the group has one child again with ImageIndex 1, and assert that tree.SelectedNode is the process group itself and that btnStatus is disabled. The existing deletion step that follows can then reselect the child and go on unchanged. That confirms the selection state is still usable after the reload.